getResStream, which loads the embedded schema files, carries clutter: a list of resource names that is fetched but never used, fully qualified type names, and a cryptic stream variable. Please tidy it without changing which resource is opened or how it is decoded.

Today the method calls GetManifestResourceNames into an array that nothing reads. It names System.Reflection.Assembly in full, opens the "FgdVal.schema." + resName stream into a variable called sit, and picks the encoding with GetEncoding(bsjis ? 932 : 65001). I want to drop the dead array, shorten the type name to Assembly, rename sit to stream, and return the new StreamReader directly. Using the short name needs System.Reflection imported in this file, which I still need to check.

For the UTF-8 case I prefer Encoding.UTF8 over the magic 65001. For reading this should decode the same way. The BOM difference only matters when writing, and StreamReader detects a BOM by default either way. Shift-JIS stays on code page 932 when bsjis is true. A missing resource still yields a null stream, and passing it to the StreamReader constructor should still throw as before. A test should read one Shift-JIS schema and one UTF-8 schema and check the text comes out identical to what it was.